The task editor for the 4.0 tasks reports only Path as an output parameter, even though all four properties are tagged as outputs. As a result the framework SDK version 2.0, 3.5 and 4.0 paths cannot be consumed as outputs. All four should be reported.

At present GetOutputParameters builds a Hashtable containing only cPathAttribute mapped to false. The doc comment even admits this: all four properties are marked Output, yet only Path is reported. The cause is simply that the three SDK path constants were never added to the table. I want the table to also hold cFrameworkSdkVersion20PathAttribute, cFrameworkSdkVersion35PathAttribute and cFrameworkSdkVersion40PathAttribute, each with false as its flag, the same as Path. The doc comment has to change so it describes the new behaviour.

Hashtable.Add throws on a duplicate key, so the four constants probably need distinct values. I still need to check their definitions before relying on that. The 4.5 editor has the same gap and gets the same fix, with its 4.5 and 4.51 constants as well. A test should call GetOutputParameters and check that it returns exactly four keys, that they match the four constants, and that every value is false.